The transfer progress column in the list view breaks on platforms without visual styles, such as Mono, because the progress bar renderer throws there. The row should still show a progress indication on those platforms rather than failing. It should be a sunken frame with a filled bar sized by the transferred share, and the look on styled Windows should stay as it is. The unused PSTeamConnector using directive should also go.

The owner-draw handler for the progress column now calls ProgressBarRenderer.DrawHorizontalBar on rectRevert every time. It then shrinks a copy by two pixels on each side, narrows it with progData.GetWidth and calls DrawHorizontalChunks. ProgressBarRenderer needs visual styles, and when they are not available, as under Mono, these calls throw inside the paint handler. So the row never gets its bar. I'll check ProgressBarRenderer.IsSupported once into a local and branch both draw calls on it. That way the frame and the chunks always come from the same path. On the unstyled path, ControlPaint.DrawBorder3D with SunkenOuter draws the frame, and FillRectangle with SystemBrushes.Highlight fills the shrunk rectangle. Wrapping the calls in try/catch is the other option, but it would throw on every repaint and could leave half a bar drawn, so I'm not doing that. The inflate, the width calculation and the text drawn afterwards don't change.

A zero width from GetWidth should still draw nothing harmful. The PSTeamConnector using directive can go, since the class now probably sits in beldeVan. A test should paint with IsSupported false and check that no exception is thrown and that the filled width matches GetWidth.